The corp battle score player cell crashes when its user-name or kills label isn't attached in the prefab. Those labels are meant to be optional. Filling in a row should still work when either one is missing, so variants without those columns render without errors.

Right now SetData in CorpBattleScoreSubCorpBattleScorePlayerCell picks a rank color and then writes formatted text into five labels: rank, score, corp name, user name and kills. The doc comment already admits that m_labelUserName and m_labelKills are attached as optional but are written without a null check. So any cell whose prefab leaves either of them unassigned throws when it touches `.text`, and the row never finishes populating. I'm keeping the rank, score and corp name writes as they are. Those labels appear to be required.

The fix is to guard each of the two optional writes separately. A cell with one label but not the other still fills in whichever it has. I'm not hiding the whole method behind a single check, and I'm not adding a flag that says which columns exist. Per-field guards line up with "optional" and don't touch any callers. I'm also updating the doc comment so it matches the new behaviour. A test should call SetData on a cell that is missing the user-name label, the kills label, and both. It should check that nothing throws and that the other labels still get the colored text.